The TIP originator employee node in the report tree uses header names that do not fit it. Its columns are labelled "Requestor" even though the node is the originator, and a column called an Id actually carries the employee display-name list filter. Some columns are also named after badge number, PIN and company employee number instead of the middle name, title and customer ID that the node should offer. The node should use the same clear, consistent header names as the rest of the reorganised report headers, so its columns and filters line up with those used everywhere else.

Right now the node passes Employee_TIP_Originator to the base constructor for itself. Its six children are built from Employee_TIP_Requestor_* members. The first child, Requestor_Id, is selected by default, has width 2.5 and carries a ReportListFilter built from the same header, the request and enableUiFeatures. The others are unselected string-filter columns of width 1. The filter-building switch elsewhere fills employee pick lists only for display-name style headers. So the first child has to carry the originator display-name header, or its list will probably come up empty.

The whole ReportHeadersEnum is being renamed to clearer, object-based names: GroupByObject, UnsupportedColumn, CategoryId and the like. This node has to follow. It becomes TipOriginatorEmployeeObject, with children TipOriginatorDisplayName, FirstName, LastName, MiddleName, Title and CustomerID. I could keep the old members as obsolete aliases, but that would leave two names for one column and keep the misleading "Requestor" wording around. A straight rename at every use site is cleaner. Each child keeps its position, selection flag, width and filter type. Only the header identity changes.

Other places must agree. The filter switch, the column-to-SQL mapping dictionary, localized header text and any display-name lookup keyed on these members all need updating. Saved report definitions that store headers by name or numeric value also need a look, since renaming or reordering could break them. A test should check that the node's children carry the expected headers in order, and that the display-name child gets a populated employee list filter.